MainRest has grown untidy. Its header imports a number of namespaces that nothing in the file uses any more, and the same stale imports sit at the top of several sibling files. Its events are declared in the plain field-like form, so the other partial files of the class raise them through the event names themselves. I want the imports trimmed to what is used, and each event's delegate kept in explicit storage inside the class for the partial files to raise through. Subscribers must notice no difference: the same public events, with the same names and delegate types.

Today MainRest declares its events in the field-like form: StatusChanged, the download and upload status and completion events, RequestSent and ResponseReceived, and the pairs from ApplianceReceived through RulesReceived. The compiler supplies the storage and the accessors, and anywhere inside the partial class can invoke the event by its name. The header also imports the Features.Actions, Features.Events, Schedules, Valnelix_2, Appliances, Locations, Groups, Modules and Rules namespaces. As far as I can tell this file no longer uses any of them. I still need to confirm that by building, because a single type reference would break as soon as its import goes.

The goal is for each event's delegate to live in a field the class declares itself, so that raising always goes through one known piece of storage. I will give each event a private delegate field of the same handler type and write add and remove accessors that combine into it and remove from it. The public surface stays the same: the names, the delegate types and the public modifier do not change. Subscribers in other assemblies should therefore need no edits. I considered an EventHandlerList or a dictionary keyed by event. That pays off for classes with many events that are rarely subscribed, but it adds lookup and casting for little gain here, so plain fields it is. The private fields end up with very short names, m through ak, which tell a reader nothing. I will put a comment above them saying they back the events and that the partial files raise the events through them.

The main knock-on effect is that an event with explicit accessors can no longer be invoked by its own name. Every raise site across the other partial files of MainRest has to move to the matching field, for example m for StatusChanged and ak for RulesReceived. The compiler will flag any I miss, which helps. Because the fields are private, a subclass still cannot raise these events directly, just as it could not with the field-like form. Smile derives from MainRest, but it could not raise them directly before either, so it needs no change on that account. The import cleanup in the sibling files is the same kind of tidying and should not change behaviour either, provided each build still resolves every type.

There is one behavioural detail to watch. The compiler-generated accessors of a field-like event update the delegate with a thread-safe compare-exchange loop, while a plain += on a field does not. If handlers are attached from several threads at once, a subscription could be lost. I need to decide whether that matters for this client, which runs asynchronous web requests, or whether the accessors should use Interlocked.CompareExchange to keep the old guarantee. At each raise site I will copy the field into a local before the null check, or use the null-conditional invoke, so a handler removed mid-raise cannot cause a null dereference.

Other edge cases are mild. Removing a handler that was never added leaves the field unchanged, the same as before. Raising with no subscribers must stay a no-op rather than throw, so every call site needs that null guard. Once the fields are in place I should check that each one is wired to the right event, since a swapped pair such as v and w would build cleanly but deliver backups to the wrong handler.

A test should subscribe to each public event, trigger the operation that raises it, and assert that the handler runs exactly once with the expected arguments. It should then unsubscribe and assert that the handler no longer runs. Triggering each operation with no subscribers should raise no exception. A build with the trimmed imports, including in the sibling files, is the check for the cleanup.